The open dialog sets the sort direction of its lists by casting a magic number to SortOrder. The stored preference is mapped to 1 or 2, and a comment has to explain that 2 means Descending. This happens for the template list, the session list and the pending-session list. Two error-logging calls in the unlock-failure handlers also carry a redundant string cast. This is a readability cleanup, part of a wider tidy-up across the client. The sort direction should be written as the named enum values, with no change in behaviour, so a reader does not need to know the numeric layout of SortOrder.

Today the three list-setup routines each call SortExplicit with the stored sort column and a direction built as (SortOrder)(pref == "Ascending" ? 1 : 2). This applies to xplvTemplates, xplvSessions and xplvPendingSessions. The template routine has a comment saying any value other than "Ascending" maps to 2, which is SortOrder.Descending. The code works, but it depends on the reader knowing the numbering of the enum, and the cast hides the intent.

The fix is to make the conditional produce SortOrder.Ascending or SortOrder.Descending directly. Both branches are then already of type SortOrder, so no cast is needed. Assuming the usual Windows Forms enum layout, where Ascending is 1 and Descending is 2, the resulting values are identical to what is passed now. I will keep the comment in the template routine, because the fallback is still worth stating: anything that is not exactly "Ascending" means descending. That includes an empty or missing preference, "Descending", and oddly cased text. I only drop the mention of the number 2. I will not add case-insensitive matching or a "None" option. That would change behaviour, and the goal here is a pure cleanup.

I considered a small helper that turns the preference string into a SortOrder, since the same expression appears three times. The template list reads FrmOpen_TemplateList_SortOrder, while the session and pending-session lists both read FrmOpen_SessionList_SortOrder. A helper would take the key as a parameter. But the conditional is a single short line, and the wider tidy-up elsewhere in the client renames variables and swaps literals for named constants, for example Timeout.Infinite instead of -1. It does not restructure code. Inlining the named values matches that style and keeps each call easy to read.

In the two catch blocks that handle a failed session unlock, LogMessage receives (string)(@"ERROR: ..." + record.SessionID). Concatenating a string literal with anything already gives a string, so the cast does nothing, and I will remove it. The message text stays the same, and so do the alert shown with Err_Open_Lock and the following LogException call.

Nothing outside this file needs to change for these edits. SortExplicit keeps its signature, and the preference keys and the values stored in them are untouched. I should still check that SortOrder here resolves to the System.Windows.Forms enum and not some project type with different members. If it were a custom enum, the numeric equivalence would need confirming before I call this a no-op.

There is little to test directly, since behaviour should not move. A useful check is that the three lists open in ascending order when the preference is "Ascending" and in descending order for "Descending" and for an unset value. The unlock-failure log line should read exactly as before.